Four call sites that build qualifier values for insertion, through CreateQValuesForDefaultMode and CreateQvaluesForModeTrue, explicitly cast bellatorSCGP to BELLATORSiteComponentGroupProperty before passing it. The cast adds noise and hides the variable's real type from readers. It may also trigger redundant-cast warnings. The helpers should take the variable directly, with the qualifier insert and delete behaviour unchanged.

Right now, in both the default-mode branches and the mode-true branches, the code gathers the qualifier values to delete into arrDeleteQValues. It then rebuilds arrInsertQValues by calling CreateQValuesForDefaultMode or CreateQvaluesForModeTrue with bellatorSCGP cast to BELLATORSiteComponentGroupProperty. The same cast appears at all four call sites. It is probably redundant, either because bellatorSCGP is already declared with that type or because the helpers' parameter types are being aligned with what the callers hold. I still need to check the declaration of bellatorSCGP and the helper signatures to confirm which it is. A cast that does nothing only suggests a conversion that isn't happening. If the types ever drift apart, it would also turn a compile-time mismatch into a runtime InvalidCastException.

I'm dropping the cast and passing bellatorSCGP as-is. I'm not adding a pattern match or an `as` check at each site, because that adds branching where none is needed. If the helper signatures change in other files, every caller of those helpers has to be checked too, not only these four. The logic that fills arrDeleteQValues and the assignment back to arrInsertQValues stay the same. A test should confirm that, for both default mode and mode true, the produced insert and delete qualifier sets match what they were before for a representative site component group property.